Saving a value history entry can throw when the history is full or too old but none of the existing rows has a change date. In that case a new row should simply be inserted, not fail, so history recording keeps working for records with undated entries.

Right now, when itemCount exceeds maxItemCount, or when maxTimeSpan is set and oldestEntryChangeDate plus that many months is before today, the code picks a row to overwrite. It filters historyItems to those with a non-null Changedate, orders them, and calls First(). Rows without a change date are never reused, which is deliberate. But if every existing row lacks a Changedate, that filtered sequence is empty and First() throws. I also need to check how oldestEntryChangeDate is derived when no dates exist, since the time-span test could fire on a default value.

The simplest fix is to enter the reuse branch only when at least one item has a Changedate, and otherwise fall through to inserting. I prefer that to FirstOrDefault with a null check inside the branch, because the guard states the precondition up front and leaves the selection logic alone. Tests should cover a full history of only undated rows, which should insert without error, and a mixed history, where the oldest dated row is still reused.